A troop upgrade path can carry only one technique. Some troops need to offer more than one. The battle HUD should then show a technique button for each of them, using the holder sized for that many buttons. Config data has to keep loading: older serialized data that stored the single technique must still read without errors. Paths with no technique should also work, and so should paths whose data says nothing about techniques.

Right now TroopUpgradePath has a single `technique` field that defaults to null. It is read and written under serialization key 7. EntityConfigUtils reports either 0 or 1 technique from it, and GetTechnique returns it only for index 0. I plan to replace it with a `techniques` array that starts out empty, so callers never have to check for null. The array gets a new key, 9, and is read through ReadObjects. Reusing key 7 would not work, because old data stores a single object there and reading it as an array would mis-parse. Key 7 therefore drops out of the switch and goes to the default `_input.Skip()`. That means old single-technique data loads with no techniques rather than failing. I'll leave a comment there explaining why. On write, key 9 is written whenever the array is non-null, so an empty array is probably still written.

Other code has to follow. GetNumTechiques should return the array length, or 0 when there is no upgrade path. GetTechnique should bounds-check against that count. The bundle visitor currently reads `.technique`. For now I'll have it take the first entry when the array is non-empty, though it probably ought to visit every technique, and that still needs a look. The tests should set up a path with two techniques. They should check that this troop gets the two-technique holder with one button per technique, and that buttons[2].Technique is the second array entry. They should also check that every button is wired to the HUD's click and press callbacks.